The scale calculation for recognised PDF drawings goes wrong in three cases. A0 sheets get a scale from the wrong sheet size. A missing paper size fails. Fallback scale strings are parsed with the machine's culture. Scales should match ISO sheet sizes and behave the same on every locale.

The method looks up paper_size in SheetFormatInMeter. The A0 entry says 0.75 by 1.50 m, but ISO A0 is 0.841 by 1.189 m, so the preScale ratio for A0 drawings is off. When paper_size is null, ContainsKey probably throws instead of taking the fallback. The fallback branch calls double.Parse(scale) with the current culture, while the lookup branch already uses NumberStyles.Any with InvariantCulture. On a comma-decimal locale, "0.5" would parse differently.

I fix the A0 tuple and add a null guard before the lookup. The fallback parse gets the same invariant settings the other branch uses. In the lookup branch, TryParse writes 0 on failure, which would zero the result. So when parsing fails I reset postScale to 1, since an unreadable scale should count as 1. The tests pin down three cases: an A0 sheet of exactly 0.841 by 1.189 with scale "n/a" gives 1.0, a null paper size with "0.5" gives 0.5, and the existing "Custom" case still gives 250.